The standard-game tests leave three things unchecked. They don't confirm that a time-out shows the "( 1 Remaining )" text. They don't confirm that the turbo meter reflects the current turbo power. They don't check what happens when the clock runs out while the player is picking a play. In that last case the game should end and the playbook should go away, not stay stranded on screen. These regressions should be caught.

The current time-out check in the standard game only asserts that TimeOuts is 1 and the clock has stopped. Nothing verifies the on-screen feedback. The ActionEventController is gaining a TimeOut override that calls ShowTimeOutText, so I assert on the text of the Remaining label under Panel-OnScreenText/TimeOut. The HUD test only checks that the HUD and TurboMeter panels are active, which would still pass with a dead slider. I set BoostController.TurboPower to 50 mid-play and read the TurboSlider's normalizedValue. I use a 0.45–0.55 range rather than an exact 0.5, because the meter may smooth toward its target over the short run.

The bigger gap is the clock expiring during play selection. RunGameEnded reports GameOver but never hides the Playbook panel, so the playbook probably lingers over the end screen. I'm hiding it right at the start of RunGameEnded instead of in each caller, so every route into GameEnded covers it. The new test sets Clocks.Instance.WelsaRix to 0.3 and starts the clock from the playbook, then runs for a second. It should pin two things: the scene state reaches GameEnd, and GameObject.Find("Panel-Playbook") returns null because the panel is inactive.